The mail notification service reads system variables and checks enum values by casting the enum to an int at every call, for example `GetSystemVariable<int?>((int)SystemVariableEnum.SystemLanguageId)` and `EnumValueCheck((int)WBEnumsEnum.NotificationMailReferenceType, ...)`. These casts add noise. They also let any integer through, so a wrong or mistyped id compiles without complaint. Callers should be able to pass `SystemVariableEnum` and `WBEnumsEnum` members directly, and the service should read the language, the deep-link site URL and the reference-type check exactly as it does today.

In `Post`, the service reads the system language id with `GetSystemVariable<int?>`. It checks `request.ReferenceType` against the NotificationMailReferenceType enum through `EnumValueCheck`. It reads `DeepLinkSiteURL` twice: once as an argument to `GetKeywordValues`, and once as a fallback when `siteUrl` is empty. Every one of these calls casts the enum member to `int` first. The helpers take a bare integer, so nothing stops a caller from passing an id that belongs to a different enum.

I want these calls to pass `SystemVariableEnum.SystemLanguageId`, `SystemVariableEnum.DeepLinkSiteURL` and `WBEnumsEnum.NotificationMailReferenceType` as they are. For that, `GetSystemVariable` and `EnumValueCheck` probably need signatures that take those enum types. I still need to check where they are declared and whether other services call them with ints. If so, either the int forms stay alongside the new ones or those callers move too. I could keep the casts and just add a comment, but that leaves the type gap open, so I'd rather change the helpers.

The casts on `request.ReferenceType`, `ReferenceId` and `LanguageId` in the `GetKeywordValues` call are request values, not enum ids, so I leave them alone. The exception message keeps `(int)WBEnumsEnum.NotificationMailReferenceType`, because it should print the number and not the name. Behaviour must not change. A test should confirm that a system language id is still preferred over the user's interface LCID. It should also confirm that an unknown reference type still throws `WorkBookServerException`, and that an empty `siteUrl` still falls back to the `DeepLinkSiteURL` variable.